The bank slips panel wcr02g6, which wcr02g5 opens from program 033, has no test today. Nothing checks that, for a given company, branch, date range and bank, the panel lists only the slips whose remittance is still to be sent ("A"), or that its total matches them. If this filter silently broke, users would see slips already sent ("F") or slips of another bank, and the total would be wrong, so remittances could be duplicated or missed. I want a test that builds a small set of slips and checks both the listed rows and the total.

The panel wcr02g6 reads its filters from instance fields: AV7Ec, AV8FilCod, AV19DtaIni, AV20DtaFin, AV28Remessa and AV21CCBcoCod. Its data-store helper passes these to the first cursor as parameters, and the loading routine runLoad_load24 fills the grid subfile subGridelement1 with rows of subwcr02g6__gridelement1. The status filter, the bank filter and the period are exactly where a regression would slip through unnoticed. A test that only checks the panel opens would not catch that.

I follow the shape of the existing test in this class. A clean action deletes CRMovA and CRMov2 rows for company 950 both before and in a finally block, so leftover data cannot leak between runs. I seed three slips on one day. Two are at bank 237: one still to send ('A', value 100) and one sent ('F', value 50). The third is at bank 341 ('A', value 70). Filtering on status A and bank 237 should then keep only ANA. BIA fails on status and CAIO fails on bank, so each filter is tested on its own.

The panel needs a context to run. I create a GxContext, load the data stores and connect through StartTestsConnection. I get the panel by ClassLoader.GetInstance with the constructor arguments the generated classes take. I call screen and initialize by reflection so the subfile and the other fields exist. Then I set the filter fields by reflection, because the panel's parameters are private. The period starts the day before the slips' date and ends on it, so the date bounds do not drop the seeded rows. I also set AV55CRTipCod to 9999. I am not sure what that field does. From its name it probably selects a receivable type, and 9999 is probably the "all" value, but that needs checking against the load code before I rely on it.

After invoking runLoad_load24, I walk the subfile's elements and collect getCRMov2DesC, trimmed because the column is fixed-width. I assert that the list is exactly "ANA". I also assert that AV58Total is 100. A wrong total is a separate failure from a wrong row set, so it gets its own assertion.